When a tabbed YouTube browser page is saved from the document-points editor, the save-page dialog is owned by the application's main window, not by the window that actually hosts the browser. If the browser lives in a separate window, the dialog can open behind it, be centred on the wrong window, or leave the wrong window blocked. The save dialogs should belong to the window the user is working in, so they appear over it and block it while open.

Right now AskWhatToSave is static and sees only the requested SaveWebPageAsEnum. For CurrentItem it shows WpfBrowser_SaveWebPage_Dialog; in every other case it shows WpfBrowser_SaveWebPage_Dialog2. Both dialogs get Application.Current.MainWindow as their Owner. That owner is fixed no matter where the Edit_DP_TabbedYouTubeBrowserView_UC is hosted. So when the control sits in some other top-level window, the modal dialog is tied to the wrong window.

The caller already has the view and has already checked that it is not null before it asks. I'll pass the view into AskWhatToSave and set each dialog's Owner to Window.GetWindow(view). I'd rather do that than add a "main window, if loaded" helper here like the one the download worker is getting. That helper still assumes the main window is the right parent, and in this case it isn't. Window.GetWindow can return null if the view isn't attached to a window yet. Setting Owner to null then just gives an unowned dialog. The click comes from the view itself, so it should almost always be in a live window. Owning the dialog by the window that contains it also avoids the problem of a window trying to own itself.

Nothing else in this file needs to change beyond AskWhatToSave and its one call site. I should still check whether other places in the project open these two dialogs with MainWindow as owner. A test, probably a manual one, should host the tabbed browser in a secondary window and confirm that each save path opens the correct dialog over that window. It should also confirm that the dialog's result still comes back through content, and that returning false still cancels the save.